If I leave the RenRen sign-in page (for example, forward to Settings) and come back while my profile is still loading, things go wrong. The page can rerun the fetch and answer more than once, or crash. Returning should resume the fetch cleanly and report the result exactly once.

Today OnNavigatedTo never clears isNewInstance. So the block that restores the saved user-info command and calls getUserInfo probably runs on every arrival at the page, not only the first arrival after the page object is rebuilt. That explains the repeated fetches and the answer coming more than once. I clear isNewInstance at the end of OnNavigatedTo, as the sibling login pages are doing.

A resumed fetch calls getUserInfo from OnNavigatedTo, which runs before Loaded has created SystemTray.ProgressIndicator. Setting its Text then hits a null. I only guard that assignment rather than creating the indicator earlier, because Loaded sets the text anyway once the indicator exists.

In the user-info callback, rrs is reassigned from DataContext as RenRenShare and then dereferenced. So I also require DataContext to be a RenRenShare before touching IsLogin.

A test should sign in, hold the profile request, navigate forward and back, release the request, and check that exactly one outcome message appears.